The promotion code names its promotion-type enum only through a broad import of the shared enums namespace. That import is being dropped from the files that use it. The enum should be referred to unambiguously, so the project still builds and promotion types load as before.

In the loop that reads promotions from qryPromocao, each item's TipoPromocao is set by casting the integer from ConvertValue.ToInt to the bare name enmTipoPromocao. That bare name only resolves because a file-level import brings the Enums namespace into scope. The promotion item class also declares its tipo_promocao field, whose default is DescontoSimples, and its TipoPromocao property with the bare name. Once those imports go, the bare name no longer binds. Since we are already inside namespace Draberix.Solus, writing Enums.enmTipoPromocao is enough and says exactly which type is meant. Adding a using alias per file would also work, but qualifying the few spots is clearer and harder to shadow.

Every reference has to switch together: the field, the property and this cast. Otherwise any reference left with the bare name won't bind. Some of the files that lose these imports probably use other members of the Enums namespace too, so those still need a check. Behaviour must not change. A test should load a stored promotion and confirm TipoPromocao comes back as the same enum value, and that a new item still defaults to DescontoSimples.